After the last data string is deleted from the settings file, the entry list is still not empty: the file's own root element is read back as if it were an entry. Deleting everything should leave no entries, so pages relying on that list get a true picture.

Write rewrites the whole settings file under a root element named "file", with one child per value, each child holding its value in an attribute of its own name. The readers pick entries out by element name, and "file" evidently falls within the names they match. So the root can surface as an entry. While real entries exist this stays hidden among them, but once the last one is deleted the list should be empty and it is not.

I could make every reader skip the document element, but that means touching each reader, and any reader added later would have to remember to do the same. Renaming the root to "settings", a name none of the readers match, fixes this in one place. I will also update the doc comment so it records why the root's name matters. A file written earlier with the old root probably still needs a look, although the next write through Write replaces the whole file anyway. The test should store an entry, delete it with DeleteDataString, and then assert that Entries() comes back empty.